Several of our test files each carry their own private copy of the same two helpers. One steps the game runner until a condition holds, failing after a frame limit. The other asserts that both halves of the split screen show the same screen type. The copies differ only in name (Until/StepUntil, Both/AssertTops) and in defaults, and one test spells the two-half check out by hand. This duplication invites drift and makes new tests copy a fifth version. The test runner itself should offer both operations, so every test file uses one shared definition.

Right now this test file defines two internal static helpers. Until takes a GameRunner, a Func<bool> and a maxFrames count. It calls run.Step() while the condition is false and fewer than maxFrames frames have run, then asserts the condition with the message "condition not reached in N frames". Both<T> asserts that run.Top(true) and run.Top(false) are of type T. A sibling test file has the same pair under the names StepUntil and AssertTops. Another has only StepUntil, with maxFrames defaulting to 400. A smoke test writes the two IsType calls inline at each point. The logic matches everywhere. Only the names and the default differ.

The cause is simple. Every test drives a GameRunner, and these helpers only touch the runner's Step and Top. So they belong on GameRunner itself. I'll add a public Until(Func<bool> done, int maxFrames = 400) and a public AssertTops<T>() there. GameRunner already references Assert, because the assert-style helpers need xunit inside it, so that works as the home. Making them instance methods gives the natural calls run.Until(...) and run.AssertTops<T>(). That reads better than passing run as the first argument to a static helper.

One alternative the code suggests is to promote this file's internal statics to the shared place. They are already internal, and ToGrid and Stack in this same class are used as shared fixtures. That would still leave the other files reaching into this test class for plumbing. It also leaves the two names inconsistent. Another option is a base test class. But the tests are static-helper style using using-blocks, and inheritance would be more churn for no gain. Extension methods would also work, but GameRunner is our own type, so plain members are simpler.

On naming, I'm taking AssertTops from the other file over Both, because it says what it checks. I'm also keeping the 400 default from the file that already had one. Every call site in this file passes its frame count explicitly: 600, 300, 120, 90 and 60. So the default changes nothing here. The failure message and loop bounds stay byte-for-byte the same. The condition is checked before each step and once more in the assert, so existing timing behaviour doesn't shift. A condition already true on entry still steps zero frames. AssertTops still checks the left half first, so the first failure report stays the same.

Beyond this file, the Superguy/pause test file swaps StepUntil and AssertTops for the runner methods. The per-game test file drops its StepUntil. The splash smoke test collapses its paired IsType calls into AssertTops. I'll also need to check whether any other test file has its own copy or calls Until/Both from this class by name. After the move those would stop compiling, and the compiler will point them out. Func and Assert imports may become unused in some files, but that's harmless.

This is a refactor, so the existing suite is the test. Every screen-flow, credits, ads, swap-sides and per-game test should pass unchanged, with the same frame budgets. I'd also like one check that Until fails when the condition never comes true within the limit. That confirms the assert at the end wasn't lost in the move.